The grid test helper for leaving a row can only check that the move is accepted. New duplicate-line tests must also check that leaving a row is refused, and today they rebuild the event by hand. Both outcomes should be checkable in one call.

Right now LeaveRow builds a GridInput.RowChangeEventArgs for the given row, using the first non-fixed column. It calls the named form handler through Ui.Call and then asserts that e.Cancel is false. So any test that expects the handler to reject a row, for example a duplicate line in gridInputAddRow_RowEditChange, has to copy that event construction and assert Cancel itself. The duplicate-check test does exactly that, and it is about to need the same check again for a fourth row that repeats a full typed line.

I'll add an optional refused parameter that defaults to false and assert that e.Cancel equals it. Every existing caller keeps its current meaning without edits. I prefer this to returning the event args, because returning them would push the assertion back into each test. A separate refusing helper would duplicate the setup. The duplicate-check test should then use LeaveRow with true for the rejected rows. It should also pin the stored codes and the message texts.